When a combat path action has a self effect, the lists of spawned actors and spawned gadgets it reports always contain whatever that self effect returns. That includes the invalid placeholder, which comes back when the self effect spawns nothing. Downstream consumers then see a bogus spawned entry. Only real spawns should appear in these lists.

Right now, whenever m_self_effect_to_trigger is non-null, the spawned-actor method adds the result of get_spawned_actor to spawned_actors without checking it. The spawned-gadget method does the same with get_spawned_gadget and spawned_gadgets. A self effect that spawns nothing presumably returns Combat_Path_Data.Actor_Data.INVALID or Gadget_Data.INVALID, so that sentinel ends up in the list as if it were a real spawn. I'll keep the self-effect result in a local variable and add it only when it differs from the sentinel. I'll compare with the existing Comparer.IsEqual on each data type rather than ==. That comparer is already defined for these structs, so equality means the same thing here as it does elsewhere.

The affected-tiles loop that follows builds entries for each affected tile. It probably needs the same guard, but I want to look at how it collects per-tile spawns before changing it, so I'm leaving that part of both methods alone for now. A null self effect still adds nothing. Tests should check that a self effect returning INVALID produces no entry in either list, and that a valid self spawn is still reported exactly once.